There is no test yet for J26: a rat that walks into a stinking area should turn toward a wander spot outside it, and the stink should end after its duration. The new test belongs in another test class. It needs the same AI setup and AITarget prefab that the AI tests already build privately. The setup should be shared between the two classes, not copied.

Today the AI test class has a private static MakeAI<T> that builds a GameObject with a NavMeshAgent, a Rigidbody and the AI script wired to its agent. The J30 test builds an "AITarget prefab" GameObject inline: it places it at y -100, adds an AITarget and assigns it to AITargetManager.instance.aiTargetPrefab. The stink test in the other class needs both pieces. It needs a wander target created outside the area, which the target manager copies from that prefab, and it needs a rat built the way a level holds one. Copying these helpers would let the two classes drift apart, so I'll make MakeAI internal. I'll also lift the prefab setup into an internal static GiveTargetPrefab that J30 now calls. Internal is enough because both test classes sit in the same Game.Tests assembly, and nothing outside the tests needs these.

The helper has to be called after LoadManagers, because it depends on AITargetManager.instance existing. J30's behaviour should not change, since the helper makes the same prefab at the same position. The stink test should pin down two things. After the rat moves to x 1 inside a radius-2 trigger, it holds an AIWander target with x greater than 2. Once the 5-second duration has passed, the stink collider is disabled, and no exceptions are logged.